The cream tool's exit coroutine is named MoveLazerOut. It was probably carried over from a laser tool, and the name misleads anyone reading or debugging the cream step. The exit routine should be named after the cream, and the stains cream script should match.

In CreamDMC, after each bump hit, BumpsCount is compared against 5. Once it reaches that, a coroutine called MoveLazerOut starts. It waits 3 seconds, sets isDragging to true to lock the tool, and then moves it off screen. Nothing about this routine concerns a laser. The name hides what the step does and makes searching for the cream exit confusing. I am renaming it MoveCreamOut and leaving the body, the wait and the threshold as they are. This is a pure rename, so behaviour should not change.

StainsCreamDMC has its own private MoveLazerOut, started when BumpsCount reaches 4. I am renaming that one too, so the two cream scripts stay consistent. Because the coroutines are private and started by direct reference rather than by string, the compiler should catch any call site I miss. Any string-based StartCoroutine calls or animation events elsewhere still need a look. A quick play-through should confirm the cream still leaves after the final bump.